Many server-backed test classes each repeat their own setup for logging in and landing on the my-room scene. The copies have drifted: some set NowScene, some set LoginDays, and few check for engine exceptions. Tests that start from the my room should all share one consistent, checked setup.

Right now OpenMemory in the memory tests sets the UserId pref, calls SetTutorialFlgALL, loads Scene_MyRoom, sets SceneManagerScript.instance.NowScene and runs for 1.5 seconds. The ranking, shop, club and location tests do almost the same thing, but each leaves out or adds a step. For example, the ranking helpers skip NowScene and the location-move helper sets LoginDays. MyRoomTests already has a private OpenMyRoom that calls Assert.Empty on EngineHost.Exceptions. I'll move a protected OpenMyRoom(playerId, tutorialSeen) into ServerTest. It will build on the existing LogIn, which already sets LoginDays, and it will always set NowScene and assert that no exceptions occurred.

Every helper then calls OpenMyRoom. OptionsTests keeps its own OpenMyRoom to set HandleName, so it has to call base.OpenMyRoom explicitly. MyRoomWindowsTests keeps a Player-returning OpenMyRoom() overload that calls OpenMyRoom(p.PlayerId). I need to check that this overload resolves to the intended method and does not recurse. The exception assert is new for most suites, and setting NowScene is new in some of them, so those suites may start failing where they used to pass.